The IMU/TASI check dialog ignores its period and options panel. A served notice of assessment should rule out the ravvedimento, and ticking "Non applicare l'istituto del ravvedimento operoso (lett.c)" should give the full sanction, but neither reaches the result. "Reset.." also leaves the panel's dates and ticks as they were. The dates and options should be usable only once a collecting body is chosen. Any edit in the panel should refresh the dialog, so users get a result that matches what they entered.

Today `PeriodFilterPanel` holds a collecting-body combo box, two checkable date pickers and the lett.c and lett.d check boxes. It gives the owning dialog no way to read them, reset them or hear when they change. `DateRangeDialog` needs three things from it. On calculate it needs the served assessment date, which it compares to the payment date to decide whether the remedy is precluded, and the lett.c exclusion. On "Reset.." it needs to put the panel back to its starting state. It also needs a notification so it can rerun its input check.

I'll keep the controls private and add narrow members. `AssessmentDate` returns `_toDatePicker.Value.Date` only when the picker is checked, otherwise null. `.Date` drops any time part so the `<=` comparison against the payment date is by day only. `Excluded` mirrors `_earlierPaymentCheckBox`. `Changed` is subscribed through a method rather than exposed directly. `ApplyDefaults` unchecks both dates and both boxes, selects the first organ when the list has any, and then calls `OrganChanged` explicitly. Setting `SelectedIndex` to 0 when it is already 0 probably raises no selection event, so without that call the enabled state and the notification could go stale.

`OrganChanged` enables the four inputs only when `SelectedIndex >= 0`. With an empty list they stay disabled. The dialog sets its `updating` flag around the reset, so the `Changed` raised mid-reset should be absorbed before its own final `OnInputChanged`. I still need to check that `Changed` is declared and that the three handlers are wired in the constructor. I also need to check that the dialog's criteria builder reads `Excluded`. Tests should pin down that reset restores "Saldo" and re-enables Calcola. They should also check that an assessment date on or before the payment yields the preclusion message, and that lett.c yields the full-sanction line.